In the preferences, a DTNet server port of 0 or below is only rejected when error messages are turned on. With messages off, the bad port gets through. A port outside 1..65535 should always be rejected, and the message box should appear only when messages are enabled.

Right now the check after Convert.ToInt32 on DTNetServerPortString reads `throwErrorMessages && dtnetPort <= 0 || dtnetPort > 65535`. Because && binds tighter than ||, a port of zero or below is refused only when throwErrorMessages is true. A port above 65535 is always refused, and in that case the message box shows even when messages are off. So the flag controls two things at once, whether to validate and whether to speak, and it should only control the speaking.

I'll make the range test independent of the flag and put the DTMessageBox.Show call (string 4590) behind its own `if (throwErrorMessages)`. The early return stays unconditional. I prefer this to just adding parentheses, because the intent is then clear. Tests should cover 0, -1 and 65536, each with the flag on and off: all of them should return early, with the message only when the flag is on. They should also cover 1 and 65535, which must pass.